An InternetConnection created without a container never works: turning it on with a reliable URL set does nothing, and Connected is never raised even when the server is reachable. Both ways of constructing the component should check connectivity the same way. Failed checks should also release the web response they received, not leave it open.

Today the BackgroundWorker is created and its DoWork and RunWorkerCompleted handlers are wired only in the constructor that takes an IContainer, after it calls InitializeComponent. The other constructor, which the test uses via new InternetConnection(), probably only calls InitializeComponent, so bgworker stays null there and activation cannot start the check. I'm moving the worker setup into InitializeComponent, right after the Container is created. Every constructor goes through that method, so this is the one place that covers both, and I avoid copying the setup into a second constructor. The settings stay as they are: no progress reporting, cancellation supported. I should still confirm that nothing else creates the worker, so it is not built twice.

In BackgroundWorker_DoWork, the branch that sets e.Result to false leaves the response open, which probably ties up a connection on each failed check. I'll call response.Close() there before setting the result. The test builds the component with no container, points ReliableURL at the fixture server, sets Active, and asserts that Connected fires within 10 seconds.